In the tutorial, a comment that fades out and is then shown again can vanish. This happens to the coin-got comment when a second coin is picked up while the first one's fade is still running. The old fade keeps going and hides it again or leaves it half transparent. A comment that is shown again should stay fully visible until it is really dismissed.

Today `ClearAllCommentWithFadeOut` probably puts the active comments into `m_targets`, and a fade routine drives their alpha down and then deactivates them. In the coin, key and goal handlers we call `ClearAllCommentWithFadeOut` and then loop over the comment list with `SetActive(true)` and `ReplaceComment`. The problem is when the comment being shown is the one just queued to fade: it stays in `m_targets`. Its `CanvasGroup` alpha is left wherever the fade got to. So the running fade finishes the job and hides a comment that should now be on screen.

The fix is a small helper, `ShowAgain`, called before `SetActive(true)` in all three places. It takes the comment out of `m_targets` and sets its `CanvasGroup` alpha back to 1 when there is one. That seems better than skipping it in `ClearAllCommentWithFadeOut`, which has no idea what will be shown next. I still need to check that removing an element from `m_targets` while the fade loop may be walking it does not break the iteration. The test should collect coins back to back with a show count above one, check `CoinGot` stays present each frame, and check its alpha ends at 1.